The numeric fields on the Tests form (TextLow, TextHigh, and the M0–M3 and F0–F3 text boxes) let users type any character. The filtering that is meant to allow only numeric characters never runs for them. Typing letters should be blocked so bad values cannot be entered.

NumberBox_KeyPress already holds the filtering logic. Control keys such as Backspace pass through, and only the listed characters are accepted. But the method has no Handles clause, so nothing wires it to any control. It probably was hooked up by an AddHandler somewhere that no longer runs, or never was at all. I still need to check the rest of the partial class and the designer file for any AddHandler calls on these boxes. If one exists, adding a Handles clause would make the handler fire twice per key. That is harmless for a filter, but it is still untidy.

Declaring the wiring with Handles on the ten boxes keeps it next to the logic. It needs no setup code, so nothing can forget to call it. Each of those controls must be declared WithEvents, which the designer normally does. A test should type a letter into each box and see it rejected, and type a digit and see it accepted. It should also check that Backspace still works, since the handler deliberately lets control keys through.